The session header code in our packet classes is cluttered with casts. Session-id masks and offsets are cast to uint or int at every use, and packet words get cast twice before a bitwise OR. The bit manipulation is hard to read, and it no longer matches the style used in neighbouring packet types. I want the session-id packing and unpacking to read as plain bit arithmetic, consistent with the rest of the packet code. Every packet must encode and decode exactly the same bits as it does today.

SessionPacket packs the session id into word 1 in three places: the constructor taking a session, the response constructor that copies the id from the request, and the static helper that builds a bare four-word header. It unpacks the id in the SessionID property. In each place, SessionHeaderMask.SessionId is cast to uint, and wherever SessionHeaderOffset.SessionId is used it is cast to int. Word 1 also goes through (uint)(TamValue32), even though the indexer probably already yields a TamValue32, so the inner cast does nothing. StatusPacket already reads StationAddress against a mask with no cast, and its group and periphery accessors are being tidied the same way. The mask and offset holders are probably plain uint and int constants now, or are being made so, which makes these casts noise.

I am dropping the casts rather than hiding them behind a helper, because the expressions are simple shift-and-mask arithmetic and a helper would only add indirection. Precedence is the thing to watch. In C#, shift binds tighter than &, and & binds tighter than |. So "session.ID << offset & mask" still means "(session.ID << offset) & mask", and in the static helper the (uint) cast on sessionId still applies before the shift. The shift count has to be an int, so SessionHeaderOffset.SessionId must be int-typed for this to compile. The mask must be uint so that the & stays in uint. session.ID is probably uint already, but that is worth confirming.

Since behaviour must not change, a test should pin several cases. Id 0x12345 must be stored as 0x2345 in the upper half of word 1 and read back through SessionID. A response must carry its request's session id. Bits already set in word 1 must survive the OR.